On Mono, the RTF editor loses formatting when text is saved and opened again. Paragraph alignment is dropped. Text in the first colour of the colour table loses its colour setting. Each reopen also adds an empty paragraph at the end. The existing workaround in the dialog that builds RTF output only handles a single alignment for the whole text. Each paragraph should keep its own alignment and colour through save and reopen on Mono, with no extra paragraph. Behaviour on .NET should stay as it is.

Right now the editor's GetTextData returns `_richTextBox.Rtf` as it is. SetTextData assigns the incoming RTF directly. Mono's RTF writer emits a single \pard, with no \qr or \qc and no \cf for the first colour. The other dialog patches this by replacing \pard with one alignment taken from `alignmentH` plus \cf0. That cannot describe two paragraphs with different alignments. The editor itself does nothing.

I'll write one public static helper that both places call. On .NET it returns `box.Rtf` unchanged. On Mono, detected through `Mono.Runtime`, it reads the alignment of each line. It does this by putting a zero-length selection at each line start, and it restores the user's selection afterwards. It then rewrites the RTF with a regex. The first \pard gets the first line's alignment and \cf0. Every later \par also gets \pard and the next line's alignment. The final closing \par has no next line, so it is left alone. The lookbehind keeps escaped text such as \\par from matching. The word boundary stops \par matching inside longer control words. Left alignment adds nothing.

Reading RTF has a separate problem. Mono turns the \par that closes the last paragraph into an empty paragraph of its own. So after loading on Mono, if the text ends in a newline, I delete that last character. Without this, each save and reopen would add a paragraph. The other dialog's inline replacement goes away in favour of the helper.

A test should load two paragraphs, one centred red and one right-aligned blue. It should accept the dialog, reopen it, and check each line's alignment and text. That confirms both alignments survive and no trailing empty line appears.